When a squad deploy is refused for lack of energy, it leaves things behind. The "not enough energy for deploy!" error is raised only after the deploy timer has been queued, and the mark flare may already have been started. So a failed deploy can still fire later or show a flare. A deploy refused for energy should leave no queued timer and no started flare.

Right now the deploy routine builds the squad arrays, then starts the mark flare if `this.flare` is null. Next it appends a `TimeoutEvent` into `state.timeout` by bumping `state.timeoutCount`, and assigns `this.deployTimer`. Only after all that does it compute `cost` as `unitsDef.deployCost * unitsCount` and call `State.instance.isEnoughEnergy(cost)`. If that check fails, the throw leaves the queued timeout in place and `deployTimer` set, and the flare possibly running. Nothing is undone, so the callback probably still runs later on a deploy that never happened.

I could catch the failure and unwind, removing the timeout entry and clearing the flare. That is fragile, because the timeout slot was just written at `idx` and other code may depend on the count. Moving the energy check up, right after the arrays are built and before the flare block, is simpler: nothing has been done yet when it throws. Nothing the check needs is computed later, so it can move as is. `cost` still only counts regular units, since the hero is free. `addEnergy(-cost)` stays where it is, after the timer. A test should try a deploy with too little energy and check that `timeoutCount` is unchanged, `deployTimer` is not set, no flare starts, and energy is untouched. A deploy with enough energy should behave as before.